The update-search-index dialog cannot actually rebuild a database's search index. Its native start step has nothing on the managed side to call, so the index for the open database is never refreshed and the dialog never gets progress to show. It should index every record of every table in the dialog's database. Each record should carry its table, identity, long name and path, plus the attributes it has values for. The work should run on the dialog's worker thread and report progress back to the dialog. Without this, search results go stale whenever the database changes.

The GUpdateSearchIndex.cpp region has the pieces around the update, but nothing creates the index creator. The thread body, RunSearchIndexUpdate, expects the creator and the database path at offsets 16 and 20 of the thread object, which sits at offset 748 of the dialog. The dialog's progress delegate proxy sits at 740. What is missing is the step the native StartUpdate calls after OnInitDialog has put up the window. That step has to build a SearchIndexCreator, join its Progress to the proxy, and start the thread.

The creator takes a provider for records. I could pass a provider that walks the GDatabase lazily, but it would run on the worker thread, and the native database is probably not meant to be touched from there. So I collect everything up front on the dialog's thread and hand over a lambda that returns the prepared list, ignoring its path argument. For each dataset I read the name, record count and attribute count. I fetch each GRecord into a local and copy the identity, long name, path and attribute texts into managed strings. An attribute whose text pointer is null is skipped, so only values the record actually has are indexed. DestructRecord runs on every record after copying, or the native record would leak.

This needs new ThisCall imports for the GDatabase, GDataset and GRecord accessors. GDatabase__GetLanguage returns an int numbered to match LuceneSearch.DatabaseLanguage, so a plain cast is enough. A test should check three things. A database with several tables, including an empty one, yields one IndexRecord per record with the right table names. Records with unset attributes carry only the set ones. Progress events reach the dialog's proxy, and the returned thread is the one started at offset 748.